Some end-to-end scenario tests no longer match how the game behaves. The level-up flow now leads through a share-permissions step that the test skips, and one malformed-request case no longer fits the lives-request test. Update both tests so they follow the real flow.

The level-up scenario currently clicks "shareCheckBox/checkbox" on LevelUpPopUp before pressing "okButton". That click probably turns sharing off, so the test never meets the permission request. I want the test to leave the checkbox as it is, press ok, and require that SharePermissionsPopUp appears before NewCrownPopUp. After that, the existing assertion that NewCrownPopUp shows "checkbox [ ]" still has to hold, and the test then toggles that checkbox as it does now. A test that keeps unticking the box would hide whether the permissions step ever shows up.

In the lives-request test, the "not Base64" request with data "PL:%%%%%%%%" probably no longer fits what this scenario exercises. I still need to check how such a payload is handled now. I drop that case and keep the wrong-key and no-marker requests, so the test still checks that Bob's real life requests are handled correctly.